Any signed-in user, such as an operator, can browse the server's folders and images, preview image files and run the path check in the settings API. These should be reserved for administrators, like the settings they serve, and non-admins should get Forbidden. Also, checking a nested path whose parent folders don't exist yet leaves those parent folders behind on disk; a check should leave nothing behind.

BrowseFolders, BrowseImages, GetImage and ValidatePath in SettingsController carry only their route attributes. So any authenticated caller reaches them, while the settings they feed are probably admin-only already (that still needs a look). I'll put Authorize(Roles = "Admin") on each of the four actions rather than on the class, so the other actions keep their current access rules. Any client UI calling these as a non-admin will now get 403, and that is intended.

The cleanup problem is in ValidatePath's creatability probe. Directory.CreateDirectory(path) makes every missing ancestor, but Directory.Delete(path) removes only the leaf. Checking root/a/b therefore leaves root/a behind. Before creating anything, I'll walk up with Path.GetDirectoryName while the parent doesn't exist, to find the topmost folder the probe will create. Afterwards I'll delete that folder recursively. GetDirectoryName returns null at a drive root, and the pattern match stops the loop there. If only the leaf is missing, the topmost folder is the path itself, so the single-level case behaves as before.

Tests should check three things. An operator gets Forbidden from all four endpoints. A rejected validate-path call creates no folder. An admin check of a nested new path leaves no ancestor on disk.